The song detail page's code-behind is hard to read because several local variables have cryptic names: in the download handler and in the lyrics-display handler there are locals like `s`, `rt`, `d`, `z`, `_mContent` and `_bContent` that say nothing about what they hold. Anyone maintaining the download error handling or the lyrics WebView height logic has to trace each value to understand it. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: same downloads, same alerts, same lyrics HTML and same WebView height.

The download handler takes `viewModel.Item` into a local named `s` and reads `PerformanceKey` and `WebUrl` from it. It stores the result of `dataStore.Download_Clicked` in `rt`. That string is really an error message. When it is non-empty it is compared against `AppResources.PlaySongFromSmule`, which decides between showing that alert and opening the browser, or showing the string itself in an alert. So I rename `s` to `recordingData` and `rt` to `errorMessage`, since that is how the value is used.

In the lyrics handler, `d` starts at 1500 and becomes the WebView's `HeightRequest`. `z` is a height estimate from the count of `<br>` matches: 750 plus 375 times that count divided by 30. It replaces `d` only when it is strictly greater than `d` and strictly less than 3000. I name them `heightRequest` and `lyricsHeightRequest`. The two HTML fragments wrapped around the lyrics become `_style` and `_endBodytag`. The first opens html and body and holds the style block; the second closes body and html. I keep the leading underscore to match the existing form. One thing I notice but leave alone is that the `<br>` count / 30 is integer division before it is stored in a double. Changing it would change the computed heights, and this task is meant to be a pure rename.

I'm not extracting a helper or a constant for 1500, 750, 375 and 3000, and I'm not restructuring the error check. Either would widen a naming cleanup into a logic change. The existing names `PerformanceKey`, `WebUrl` and `SongURL` keep their casing to limit churn. Every use of each renamed local sits inside its own method, so nothing outside these two handlers needs updating. I should still search the file to confirm no other reference exists and that the new names don't shadow a field.

A test, if one is added, should pin down that the built HTML string stays byte-identical: the same style prefix, the lyrics, then the same closing tags. It should check `HeightRequest` for lyrics with no `<br>` (stays 1500) and with enough breaks to exceed 1500 but stay under 3000. It should also check that the PlaySongFromSmule message still triggers the browser path.